After a paid top-up, printing the optional second receipt copy can throw. When it does, the error escapes the payment flow and the limits update never runs, even though the money has already been taken. A failed copy should be reported to the operator and logged, and the transaction should finish normally.

Right now, when IxveliaRetailSettings.TopupSecondReceipt is set and the operator agrees, the Viva flow builds a VivaPaymentReceipt marked SecondReceipt and calls IxveliaRetail_Application.Receipt_PreviewOrPrint with no protection. The first receipt has its own retry loop driven by printingError, but the copy does not. So an exception from the copy leaves the method and skips the limits update that follows, and the existing comment already says so. The payment is done by this point, so losing that bookkeeping over a cosmetic copy is wrong.

I'm not adding a retry loop, because the copy is optional and a retry would only complicate things. I'll wrap the single call in a try/catch and hand the exception to MessageBoxEx.ShowAndLogError with a Greek message about the second receipt. The other providers' second-copy calls get the same wrapper so they behave alike. I'll also update the comment. A test should force Receipt_PreviewOrPrint to throw on the copy and confirm that the error is shown and logged and that the limits are still updated.